The Scripts side sets and checks response error codes using raw numbers or Errors constants whose names don't match how it talks about failures: couldn't connect, unknown error, no user key, password mismatch, bot without a type, and missing match, goal or leaderboard. It needs its own clearly named codes that still equal the Errors values, so that checks stay readable and consistent with what the server reports.

Today the Responses class has only its constructor and nested types like SDKResponse. Nothing in it names the error codes that the Scripts layer uses itself, so that code probably refers to Errors constants directly or to bare numbers. The Errors names describe server conditions such as SERVER_FAILED or USER_LOGIN_FAILED. The Scripts side thinks of these as "unknown error" or "password mismatch". I want an enum, errorCode, nested in Responses, whose members take their values from the Errors constants. That way the two never drift apart, and no second set of numbers exists.

Because each member is assigned from an Errors constant, those constants must be compile-time integral constants. I still need to confirm that in Errors. I keep the member names, UNKNOW_ERROR included, because callers will use them as written. Next I'll switch the Scripts call sites over. A test should check that each errorCode member casts to exactly its matching Errors value.